The Spotify player code is hard to read in its async continuations. The lambda parameters are named inconsistently: one is `song` even though it holds a task, and others are a bare `a`. On top of that, the artwork lookup keeps a redundant alias `s` of `song` only to assign `ArtworkUri` back through it. This makes it easy to confuse a task with a song when maintaining the code. I want these callbacks to read clearly and consistently, with no change in behaviour: the same requests, the same null fallbacks and the same artwork result.

Today the polling path calls `downloadJson(title).ContinueWith(song => ...)` and reads `song.Result` to get the song. The parameter is the task, not a song, and inside `downloadJson` there is also a local `song` holding the awaited search result. The search continuation and the oEmbed continuation both use `a` for their antecedent task. They check `a.IsFaulted || a.IsCanceled`, return null in that case, and otherwise read `a.Result` into a reader. In the artwork method, `var s = song;` is set before the oEmbed request, and later `s.ArtworkUri = response;` writes back through it. `s` always refers to the same object as `song`. Judging from the lines I have, `song` is never reassigned in between, so the alias adds nothing.

I'll rename every continuation parameter to `task`. That says what it is and doesn't clash with the `song` locals or parameters around it. I'll drop `s` and assign `song.ArtworkUri = response` directly. I'm not switching these `ContinueWith` blocks to try/catch around plain awaits, even though the surrounding methods are already `async`. That would change how faults surface, since `task.Result` on a faulted task throws an AggregateException, and it would also affect which thread the continuation runs on. For this change I want identical behaviour, so only names change.

Edge cases to watch: the lambda parameter `task` must not shadow anything else called `task` in the enclosing scope, or C# will refuse to compile. I need to check each method for such a local. The `IsFaulted`/`IsCanceled` checks still return null, so the title-split fallback and a null `ArtworkUri` on failure both behave as before. No other files need to change. Any test should pin down that the original behaviour holds. A failed search yields the fallback path, a failed oEmbed call leaves `ArtworkUri` null, and a successful oEmbed response sets `ArtworkUri` to its `thumbnail_url` on the same song instance that is returned.